The mini-game entrance code is harder to read than it should be. The dialog and its entrance items refer to each mini-game as "tempGame", which wrongly suggests a throwaway value, and the item's click callback is a bare "act". Some one-use temporaries also add noise. Please tidy the naming and these small spots so the code says what it means. Behaviour must stay exactly the same.

Today InitMiniGameData loops over DictMiniGameMgr.s_miniGameMap.Values. It binds each entry to tempGame and passes it to GenerateMiniGameItem, which passes it on to MiniGameEntranceItem.Init. The value is the mini-game the item represents, not a temporary, so I'll call it miniGame everywhere it flows. In Init I'll rename the callback parameter act to onClick, since it is stored in callOnClick and fires when the item is clicked. Init is internal, and callers pass arguments by position, so renaming its parameters leaves the call in the dialog untouched. I still want to check whether anything calls it with named arguments.

I'll also inline two locals that are each used only once. One is the tip string that the failure branch passes to ParticlesMngr.instance.ShowUrgentMsg. The other is the formatted "minigame_game_title_{0}" key in Init. Evaluation order and values are the same, so output doesn't change. The null guard at the top of Init stays as it is: a null game still returns early and leaves miniGameInfo as before, which is what the doc comment describes. There is no logic change here, so no new test is needed. The check is that the project compiles and that the entrance dialog still lists the games and shows their names, costs and the urgent message as before.